The first-clear reward info popup keeps a reference to the chapter stage it was opened from, but nothing ever reads it. The popup should drop this dead state so it carries only what it displays. Its open, close and destroy behaviour should stay the same.

Right now the popup's open method takes a `UIChapterStage` and copies it into `m_cChapterStage`. `OnClose` sets that field back to null, and `OnDestroy` also clears it through `Common.Util.Del`. The field is never used to draw anything: the sprite and labels come from `_cStageInfo`, and `AchievementManager` supplies the icon name. So it is dead state. Worse, it keeps the stage object alive for as long as the popup is open, and every place that touches it has to be kept consistent with the others.

I am removing the field and the three places that touch it. I am leaving the parameter on the open method for now, so that callers do not have to change in the same step. The popup still returns early when the stage is null, and it still opens and closes through `OpenPopup` and `ClosePopup`. A test should check three things: a null stage leaves the popup closed, the reward sprite still matches `m_eFirstRewardType`, and closing and then destroying the popup does not throw.